The recruitment code and several related scripts are cluttered with verbose constructs. Random calls are written with the full UnityEngine.Random prefix. Elsewhere there are redundant forms: boolean ternaries like `? true : false`, `.ToString()` on strings that are already strings, and throwaway temporaries. This makes the scripts harder to read and review. I want these spots tidied into a consistent, shorter style, starting with the normal-recruit routine in the barracks script. Gameplay must not change: the same probabilities and the same unit pools should be drawn.

In 招募兵种, 普通招募 draws a float between 0 and 1 and walks 概率数组, accumulating into 开始数. It then switches on the matching entry in 等级数组 and adds a random unit from 王国单位1 through 王国单位8 on 数据.单例 to the passed list. Every one of those nine random draws is spelled UnityEngine.Random.Range. The same pattern appears in 提示弹框 and 小兵, so I want the short Random.Range form everywhere for consistency. The companion cleanups are separate touches in other scripts and need nothing from this one: dropping `? true : false` on interactable assignments, dropping `.ToString()` on transform names, and inlining the 提示 temporary.

The full qualification was probably there to avoid ambiguity with System.Random. If this file imports System, the bare name fails to compile, so I still need to check its using directives. If System is unused, I can drop it. Otherwise I'll add an alias binding Random to UnityEngine.Random. The same check applies to the other files getting the same edit.

I considered going further and collapsing the eight-case switch into an indexed lookup over the unit lists. That would change structure beyond a naming cleanup, so I'll leave the switch as it is. The overloads stay identical. The float Range(0f, 1f) and the int Range(0, Count) with its exclusive upper bound keep exactly the semantics they had, so the recruit distribution is unaffected.

To verify, the first thing is that the project compiles with Random resolving to UnityEngine.Random and not to System.Random. A play-mode test calling 普通招募 with a fixed seed via Random.InitState should produce the same recruits as before for the same probability and level arrays. That pins down that the draw sequence is untouched.